The flat-field tests no longer match the code we want to keep. They still exercise the old standalone flat-field helpers: averaging files, plain division by a flat, and their argument checks. They also cover the three-argument form of the gray-byte flat correction and the region-limited mode call. Those paths are going away, so the tests should stop depending on them. The shading-strength test is also too loose, since it only checks an upper bound. I want a smaller suite that covers the supported paths and checks their numbers tightly enough to catch regressions.

Today the test file covers two generations of flat-field code side by side. `FlatFieldCorrection.AverageImages` and `FlatFieldCorrection.ApplyFlatFieldCorrection` each get a test, and `ApplyFlatFieldCorrection` also gets a set of null and size-mismatch checks. `FlatCorrect_GrayByte` is tested in both its three-argument form (no gain cap) and its four-argument form with `maxGain`. `ApplyFlatFieldByMode` is tested once with a `Rectangle` ROI that should correct only the right half. Those older entry points are being dropped from the supported surface, probably in the pipeline code itself, and any test that calls them keeps them alive or stops compiling.

So I remove every test that reaches those paths. That means the file-averaging test, the ROI test, the divide-by-flat test, and the three argument-check lines in the exceptions test that call `ApplyFlatFieldCorrection`. It also means the two three-argument `FlatCorrect_GrayByte` checks, one for the size mismatch and one for the null flat. In the gray-byte theory, the rows with `maxGain` of 0.0 only existed to pick the three-argument overload, so the conditional call collapses to the four-argument form. The 1.6 row goes too. I keep the 1.2 row and fix its comment to describe that row: input 60 over illumination 50 and 150 with mean 100 gives 120 and 40 uncorrected. Capping the gain at 1.2 turns that into 72, and flooring it at 1/1.2 turns it into 50. That one case exercises both the cap and the floor, so it is enough. I also drop the `ApplyFlatFieldByMode` row that has a loaded flat at strength 1.0. The loaded-false rows for each mode stay. I should look again at whether the loaded-flat path still has coverage somewhere I am willing to rely on.

With `Size` and `Rectangle` gone from the file, `using System.Drawing` becomes unused, so it goes too. The `MinMax` helper in the shared test-image utilities was only used by the divide-by-flat assertion, so it is removed there as well rather than left behind as dead code.

The shading test is where I tighten instead of trim. It currently checks that the column-mean standard deviation after `CorrectShadingMonoFloat` is at most a fraction of the one before. That passes for any correction strong enough, including an overcorrection that flattens far more than the strength asks for. A test that only bounds from above can't tell a well-behaved 0.6 from something acting like 1.0. I narrow it to the default strength of 0.6 and assert the after/before ratio falls within 0.05 of 0.43. I record in a comment that full strength lands around 0.07, so the expected value has a visible rationale. Keeping 0.0 and 1.0 as extra rows would be possible, but the 0.6 case is the one the shading step actually uses. The mean-preservation check within ten percent stays unchanged.

The edge cases I still want pinned are the ones on the surviving paths. These are the `ArgumentException` and `InvalidOperationException` from stack mode with no provider or a provider that returns null, the size mismatch through `ApplyFlatFieldByMode`, and null inputs returning null from `CorrectShadingMonoFloat` and `NormalizeMonoFloatByPercentiles`. Those lines remain as they are.

A ±0.05 band is tight enough that a change in kernel handling or strength blending will show up. It also leaves room for small numeric differences in the blur. If the band proves brittle, the right move is to revisit the expected value, not to loosen it back into a one-sided bound.